The unit converter's mass conversion between grams and US short tons is not covered by any test. A regression there could go unnoticed, either in the factor (one short ton is 907,184.74 g) or in how a tiny ton value is shown. I want a test that pins both directions.

The converter tests drive frmEinheitenumrechner through MitForm, Eingeben and Texte. Umrechner_N4RundetUndGruppiert_LeeresFeldGiltAlsNull already pins the general rules: N4 rounding, thousands grouping, and an empty field counting as zero. Nothing checks the short-ton field, masse7, against grams in masse1. A wrong factor or a display that rounds small values away would slip through. I'll add a fact next to the existing ones. It should use the same helpers instead of calling conversion code directly, so it exercises the real field events.

The test enters 2 in masse1 and reads masse7, then enters 1 in masse7 and reads masse1. The expected string is "0,0000022|907.184,7400". The second value checks the factor and the N4 grouping with German separators. The first value pins that 2 g shows as 0,0000022 rather than collapsing to 0,0000. It reads masse7 before typing into it, so the value comes from the gram entry alone. No production code should need to change for this.